The colour-space tracking in this content stream transform carries over from one page to the next. A page can then start with colour spaces left by the previous page instead of the default gray. Each page should start fresh with gray for stroke and fill, while forms and patterns nested inside a page keep the state of that page.

The transform keeps `strokeColorSpaces` and `fillColorSpaces` as stacks of the current colour space. Nothing resets them between content streams, so once a page changes its colour space or leaves the stack uneven, the next page inherits that state. The PDF default at the start of a page is DeviceGray for both stroke and fill. Nested streams such as form XObjects and patterns are different: they do run within the graphics state of the page that invokes them, so their state must not be wiped.

I'll override the `Setup` hook and reset only when `transformedStreams.Count == 1`. I'm inferring that a count of one means a top-level page stream and not a nested one; that assumption needs checking against where the base class adds to `transformedStreams` before calling `Setup`. The reset clears both stacks and pushes a new `PdfGrayColorSpace` onto each. A test should run two pages, where the first sets a non-gray colour space, and check that the second page starts with gray. It should also check that a form used inside a page still sees that page's colour space.